When several emails are sent in quick succession, a later send can overwrite the mail client that an earlier background send is still using. Messages may then go out with the wrong server settings or fail. Each send should work independently, with its own client configuration, so that overlapping sends stay correct.

At the moment `smtpClient` is an instance field. The send method assigns a fresh `SmtpClient` to it, configures SSL and credentials, and starts a thread through a `ParameterizedThreadStart` bound to `SendMail(Object)`, which reads the field. When a second send on the same instance reassigns the field before the first thread reaches it, the first thread picks up the second client. That is a race, and it gets worse because `SmtpClient` does not tolerate concurrent sends on one object.

My fix is to drop the field and declare the client as a local inside the send method. I will pass it into `SendMail` as an explicit parameter. Because `ParameterizedThreadStart` only carries one object, I will wrap the call in an anonymous delegate that captures the local client and forwards the mail message, so `thrdMailSender.Start(m_objMailMessage)` stays as it is. I prefer this to packing client and message into a tuple or a lock, since it is the smallest change. I still need to check whether anything else in the class refers to the field. A test should start two sends back to back and confirm that each thread uses its own client.